The app never reads runway data, yet the airport result model still exposes runway names and lengths and a Runways property. I want that dead surface gone so the response models carry only what the app actually uses, the METAR and TAF.

GetAirportResult extends Airport and today carries TAF plus a Runways property. Runway is an XmlType with Name and Length strings. Nothing in the app consumes those values. The only reader seems to be a service test, which asserts that the runway count matches the known airport's. I mean to drop the Runways property from GetAirportResult and strip Runway down to an empty class. I'll also drop its XmlType attribute and give it a doc comment saying the app reads no runway data. I'm keeping the empty Runway type, not deleting it, because the comment calls it the item type of Runways. The Runways class probably still refers to it somewhere, and I need to check that before deciding whether it can go too.

The summary on GetAirportResult has to lose its mention of runways. The runway-count assertion in the service test goes, and any fake or fixture that builds runway data probably needs a look. When deserializing, a Runways element in the response should simply be ignored. The remaining test should still check that Name, LAT and TAF text come back correctly, and that an unknown airport yields a null result.